In the script list's selected-script property, both the getter and the setter hold the list entry's text in a local variable named `curr2s`. The name says nothing about what the variable holds, so the bracket-stripping logic is harder to read than it should be. The variable should have a clear name that says it holds the script Id. The behaviour must stay exactly the same.

The getter takes `ItemList.SelectedItem.ToString()`. If the text starts with "[" and ends with "]", it strips those two characters. It then looks the result up in `sL` and casts it to `Script`. The setter runs the same stripping on each entry in `ItemList.Items` and compares the result with `value.Id`. When they match, it selects that index and calls `Activate()`. In both places the stripped string is really the script's Id, but the variable is called `curr2s`, and the reader has to work that out from the comment and the lookup.

I'm renaming the local to `scriptId` in both blocks and leaving the logic as it is. I could pull the duplicated bracket-stripping into a shared helper, and the repetition suggests it. I'm not doing that here, because this is only meant to fix readability, and keeping the control flow identical keeps the risk close to zero. Both variables are scoped to their own block, so using the same name twice causes no clash. Existing behaviour should stay pinned down: a bracketed entry and a plain entry should both resolve to the same `sL` key, and the setter should select the matching index. The edge cases stay as they are, since the rename changes nothing about how they are handled.